After the rider hits the boss, the boss's turn is meant to start 1.5 seconds later. It actually starts immediately whenever the session has already run longer than 1.5 seconds. The delay should count from the impact, whenever in the session it happens.

Right now the impact coroutine lerps playerRig's velocity toward toPos every frame. It then checks Time.time > 1.5f, guarded by bossTurnFlag, before it starts BossTurnAnim. Time.time counts from game load, not from the collision. By the time anyone reaches the boss, that check is already true, so the 1.5 s pause never happens and the turn fires on the first frame after the first yield.

The fix is to compare against the time the coroutine began, startTime + 1.5f, with startTime probably taken from Time.time when the coroutine starts. The bossTurnFlag guard stays as it is, so the turn still starts once. BossRotateCoroutine has the same mistake with its 3 s check before BossTurnAnimPhaseII and needs the same fix. A test should ride well past the session's first seconds before triggering the boss, then assert that the figure is still mid-turn partway through.